Keyboard and pad navigation in the shop's upgrade grid goes to the wrong places. From the armor button, moving right jumps up to the gun body instead of across to the gun canon. From the gun canon, moving left goes to the gun body instead of back to armor. Moving right from the freeze consumable wraps around to the grenade instead of stopping. Each direction should go to the button that is actually beside it, and the last consumable should stay selected when moving right. When locked buttons are skipped, moving in one direction should always come to an end.

Each button's neighbours are set in InitBtn, in the order left, right, up, down. Comparing the calls shows the order: backpackBtn lists gunBodyBtn as its left, and gunBodyBtn lists backpackBtn as its right. Read that way, armorBtn has gunBodyBtn as its right neighbour. But gunBodyBtn is also armor's up neighbour, and gunBodyBtn lists armorBtn as its down. So "right" from armor really goes up. In the same way, gunCanonBtn has gunBodyBtn on its left, when the button beside it is armorBtn. I am setting armor's right to gunCanonBtn and gunCanon's left to armorBtn, so the pair mirrors itself the way gunBody/backpack and grenade/health already do.

The freeze button is the more serious case. Its right neighbour is consGrenadeBtn, so moving right goes grenade → health → freeze → grenade in a loop. SelectLeft, and probably SelectRight too, selects the neighbour and then moves again in the same direction if that button is locked. The comment there already warns that a loop made only of locked buttons would recurse without end. With all three consumables locked, moving right could never stop. I could add a visited set or a limit on the recursion instead. But the wrap-around is not wanted anyway, so I am giving freeze no right neighbour. After that, every chain in one direction ends at a null neighbour. Once I have checked the other directions, the loop warning can be trimmed to say that a locked button with no further neighbour stays selected.

The start selection uses views[2] and depends on the order of the InitBtn calls. That order stays the same, so gunBodyBtn is still the first button selected. A test should select consFreezeBtn, call SelectRight, and check that the title still shows the freeze upgrade. That confirms the wrap-around is gone.